The "from" date picker on the search form refuses any date after 12 December 2020. Users need to search from recent dates, and today they can't pick them. The control should accept any date up to the picker's own upper limit. The lower bound should stay as it is.

In the designer setup, dtpSearchFromVal has MaxDate hard-coded to 2020-12-12 and MinDate set to 2002-01-01. It uses a custom format at Arial 8.25. Because of the fixed MaxDate, anyone choosing a date past that point is clamped or blocked, and the form has simply aged out. If something assigns a later Value, the control probably throws at runtime. I could move the cap to some later fixed date, or to DateTime.Now. A later fixed date only delays the same failure. DateTime.Now would be evaluated once, when the form is built, which probably isn't what the designer file should decide. Using DateTimePicker.MaximumDateTime removes the artificial ceiling completely, so that is what I'll use.

MinDate stays at 2002. Any matching "to" picker elsewhere in the form still needs a look for the same hard-coded cap. A test should confirm that a date after 2020-12-12 can be assigned to dtpSearchFromVal.Value without an exception, and that dates before 2002-01-01 are still rejected.